Several command-path faults need to be fixed and kept fixed by tests. A field pulled out of a message can keep trailing bytes from an earlier, longer field. When two console commands arrive in one serial read, only one of them may take effect. A whole-file XModem upload can leave the data file open afterwards, so nothing else can reopen it. A repeated MAXP command arriving through the modem should also keep being applied. Each of these affects how a float is commanded or serviced in the field.

The existing command test already sends one MAXP and one descend-depth command through the modem queue and checks Program.MaxProfiles and Mission.descendTable. I extend it with a second "$%MAXP,6" so a later command is also applied, not only the first. In the same test I pin down Utils.getField reusing one field buffer. I first pull "LONGFIELD" out of "$LONGFIELD$AB\r", then "AB" into the same array. The trimmed result must be exactly "AB", which only holds if getField clears the buffer. I still need to check how getField handles this today.

For the console, I add a test that pushes "$MAXP,5\r\n$D,35\r\n" to COM1 in one write. It then loops ProcessQueue until both MaxProfiles is 5 and the first descend depth is 35.0, giving up after 3000 ms. The serial handler probably stops at the first line end in a buffer and drops what follows, so the fix has to split every complete line in a read and queue each one. A test with only one command would not catch this.

The upload test sends a 3000-byte SD file through uploadDataFileWhole with an XModemReceiver and waits up to 5000 ms for Done. It then opens the file with FileShare.None. The open throws if the upload left a handle open, so it tests that the file is closed without depending on any internal field. I keep the try/finally that deletes the file, so a failed run leaves nothing behind for the next test.